In the route planner with the planner tools on, there is no way to find a plane in a large fleet except through the desk icon's plane list. On a screen wide enough to leave a column free beside the planner canvas, the planner should show a fleet list there. It should narrow the planes by type and by state (problem, nothing planned, airborne, on ground), with a Reset. Clicking a row should open that plane's plan in a new window, and "arrange" should spread the open windows so several planes can be worked on side by side.

Today the planner's Update handles menus, dialogs, block hits and the canvas, but no fleet list. The canvas sits with nothing beside it even when the screen leaves room. I want the list in a dock column of width DockColW beside the canvas. It is shown only when Enhanced is on and the screen width minus CanvasWidth and the 3 px gap is at least that column. When it is shown, the pane origin is centred over canvas plus column, so PaneOriginX is set each frame in Update. It falls back to null when the list is hidden. Clicks on the list go through FleetInput before the HitBlock test, so rows never fall through onto flight blocks.

The filter reads the plane's plan and where it is rather than a separate flag. Problem covers a problem count, missing pilots or attendants, or any coming flight with a gate warning, no gate, or a non-zero Okay. Idle means no coming entry from the current hour on. Airborne and ground come from PlaneLocation.IsOnGround. FleetList also clamps the scroll so a narrowed list can't be left scrolled past its end.

The test runs at 848 px with two bought NW 48 Prop that lack crew. It picks the AV 500 type, where row 0 is Kassiopeia, and opens it into a second window. It presses arrange and plans a route onto the front window. Then it resets, steps the state filter to "nothing planned", picks Windrose from row 2 and plans again. The save must show exactly one flight each on Kassiopeia and Windrose and none on Isarblick or Tante Ju. That proves the filters and the window opening pick the right plane.